The value-animation editor control has picked up clutter that makes it harder to read and draws compiler or analyzer noise. There are stray double semicolons after key insertions, a counter in the drawing loop that nothing reads, a cast that does nothing on the pixels-per-value calculation, and a temporary that only renames the mouse value. I want this tidied with no change in behavior: drawing, key hit-testing and key creation must work exactly as they do now.

In the control, both places that give an empty animation a key at time 0 end with an extra empty statement. DrawAnim declares index and increments it on each pass through the key loop, but nothing ever reads it. The yUnit calculation casts pValueMax - pValueMin to float. When a key is added on click, pMouseValue is copied into val and then passed straight to the ValueKey constructor. I plan to drop the extra semicolons, the index counter and its increment, and the val temporary, and to pass pMouseValue directly. Each of these is purely mechanical.

The cast is the one edit that needs care. Removing it keeps floating-point division only if pValueMax and pValueMin are already float, which they probably are. I need to check their declared types before I remove it, because integer operands would silently turn yUnit into integer division and break key placement. In the same spirit, the cast to ValueKeyCollection in OnInsertComplete can go if that method sits inside ValueKeyCollection itself, which I should confirm. I don't want to reorganise DrawAnim or its key-rectangle logic beyond this, since the goal is cleanup only. A check should confirm that keys still draw at the same heights for a fractional value range, that clicking existing keys still hits their rectangles, and that a new key still lands at the play position with the mouse value.